When the filter selection in the toolbar strip comes back with no result, whether from the floating filter dialog or from the modified-handler path, the strip breaks. The debug message reads the count of a null list, and the snapshot restore gets a null list. A null selection should act like an empty one, so that clearing or cancelling a filter leaves the strip in a consistent state without an exception.

Both callbacks, the one passed to UIFacade.Dialogs.SelectFilterFloat and modifiedHandler, already store `e.Item ?? new List<IData>()` into lastTags. The nearby comment says a null result is kept as an empty list so the next open and LoadElement's Clear never see null. Two uses of e.Item skip that guard, though. The DebugT.WriteLine call reads e.Item.Count before lastTags is assigned, so a null item throws right there. After the assignment, HyperSearchBoxStrip.SnapShot.CreateSnapShot still gets the raw e.Item, which may be null. Whether CreateSnapShot tolerates null still needs a look, but relying on that would be fragile.

My fix is to have the log print 0 when e.Item is null and to pass lastTags into CreateSnapShot. That way the snapshot and the stored state come from the same normalized list. I prefer this to an early return on null, because an empty selection is a real state that should still clear the strip and go through the EffectWall branch. I keep both handlers in step, since they are meant to behave alike. A test should raise each event with a null Item and check three things: no exception is thrown, lastTags ends up as an empty list, and the strip is restored to the empty-filter state.